Callers that ask a store factory for an uncached store get a fresh store from the container, even for entity types that also have a cached store. A reader can then miss what another part of the app just saved, so the data looks stale. Every caller should see the same, current data for a type that is cached.

Today `GetItemStore` and `GetListStore` branch only on the `cached` argument. When it is false, which is the default, they resolve `IStore<TEntity>` (or `IStore<List<TEntity>>`) straight from `_container`, and that is probably a new instance each time. When it is true, they hand back the cached store. So if one caller writes through the cached store and another reads with the default, the reader goes to a separate store and probably sees old data. The cause is that the caller chooses, and most callers never pass `cached`.

Rather than hunt down every call site and pass `true`, I'll let the factory decide. It takes the fresh path only when the caller doesn't ask for caching and the container has no `ICachedStore` registration for that exact type. That leaves uncached types as they are. The list variant checks `ICachedStore<List<TEntity>>` on its own, since item and list registrations may differ. I also update the summary comment. A test should register a cached store for one type and check that `cached: false` returns it and that a write is visible to the next reader. It should also check that an unregistered type still resolves fresh.